The angle in each row built from cavity circle data comes out wrong. The code runs the circle angle through the diameter evaluator before scaling it, so the drawn profile's taper or angle is off. The angle read in degrees should be turned correctly into the internal angle unit, so the geometry comes out right.

In the loop that builds `rows`, each entry holds a diameter `d`, a depth `z` and an angle. `d` and `z` go through the unit helper `u` with `ChangeValueInInternalUnit` and `mUnit`. The angle, though, goes through `u.EvaluateCircleDia(GetCircleAngle(i))` and then is multiplied by `Math.PI / 180`. A diameter evaluator has no business touching an angle, so whatever it does to the value spoils the angle before the radian step. That looks like a copy from the diameter handling.

I will convert the angle the same way the length values are converted, through the helper's angle routine `ChangeValueInInternalUnitAngle`, marking the source as `swAngleUnit_e.swDEGREES`. That keeps every unit step inside `u` and drops the hand-written pi/180. I still need to check that this routine returns radians, which is what the later code that uses `rows` probably expects. A test should check that, for a known degree value, the third item in a row equals that value in radians, and that zero angles stay zero.